SMS sending is hard-wired to a single gateway host and port, so moving providers means editing and rebuilding every form that sends SMS. The stored SMS password also fails to decrypt because each form carries a different placeholder passphrase and salt. The gateway should be configurable, and decryption should work everywhere.

Today `SendSMS` in this form builds its request from a literal host string and a literal port "8080". The receipt previews and the arrears form repeat the same literals. `Decrypt` uses placeholder text for `passPhrase` and `saltValue`, and every form has its own placeholder. These can't match the values used when the SMS password was encrypted, so the decrypted password comes out wrong or the decrypt throws. I could pull the gateway and crypto into one shared helper, which is what the duplicated code suggests. For now I'm doing the smaller step: read the host and port from `My.Settings.SMSGatewayHost` and `My.Settings.SMSGatewayPort`, and put the same passphrase and salt pair into every `Decrypt`.

The hash algorithm, iteration count and init vector stay as they are. The settings entries have to exist, probably as strings, since `portNumber` is a String. The mail helper picks up SMTP host and port settings too. A test should pin down two things: a value encrypted with the agreed pair decrypts back to itself, and the request URL takes the configured host and port.